The record classes override two methods, m5wB0ARqBE and qvHBvEFKdK, whose names say nothing about what they do. One decodes a record's fields from its byte buffer and the other writes them, but readers have to open each override to tell which is which. They should get descriptive names.

In this GPS message record, m5wB0ARqBE first calls the base implementation to read the common header and takes the returned offset as its starting point. It then reads a 4-byte time of week, a 2-byte week, the satellite number, a flag byte and 38 message bytes, and returns the end offset. qvHBvEFKdK only throws InvalidOperationException because this record type cannot be written. The behaviour is fine and only the names are opaque. I'm renaming them to unpackData and packData, which matches the unpack/pack sense and the u4tounsignedlong-style helpers.

A plain rename is enough, and I'm not adding wrapper methods, because these are internal overrides. Every override in the hierarchy, the base declarations and each base.m5wB0ARqBE() call have to change together, or the build breaks. Any other callers of the old names probably need the same rename and still need checking. Parsing order, the offsets and the throwing behaviour stay exactly as they are. A test should confirm that unpackData still returns the same end offset and field values, and that packData still throws.